Whenever the library task pane opens on anything other than the templates library, it shows nothing but the library's name as plain text. Icons, pictures, charts and maps cannot be browsed or inserted from it. The pane should list that library's items by their description and let the user insert the selected one into the document. For the pictures library, the user should also be able to insert a picture from their own computer. Without this, the ribbon buttons that open the pane for icons and pictures lead to a dead end.

Right now the view builds its view model from the inserter and the extensions loader only. After Initialize, it sets Content to the application's TemplatesLibraryUserControl when CurrentLibrary is Templates. For any other library it sets Content to a TextBlock holding CurrentLibrary.ToString(). The view model is already being extended so that it can read items. It now takes the user settings manager, because the icons and pictures folders come from it. It also exposes Items, InsertCommand and InsertPictureFromComputerCommand. So the view has two jobs: pass userSettingsManagerPu to the constructor, and replace the placeholder with real content.

I build the content in code, the same way the rest of this class does, and don't add XAML. A ListBox shows each PuLibraryItemResource through its Description, and its ItemsSource is bound to Items on the DataContext. I bind Items rather than set it once because the CurrentLibrary setter replaces the whole collection. An Insert button uses InsertCommand, and its CommandParameter is bound to the list's SelectedItem. That way the command gets the chosen item directly and the view model needs no selection property.

For Pictures only, a Browse button bound to InsertPictureFromComputerCommand is docked at the bottom as well. A DockPanel holds everything: the buttons are docked at the bottom, and the list is added last so it fills the rest of the space. The labels come from Translations.INSERT and Translations.BROWSE, so both keys need to exist in the resources. I should still check whether InsertCommand copes with a null parameter when nothing is selected. If it doesn't, its CanExecute should guard against that.

Tests in the Excel and Word add-ins should go through the view model the same way the view builds it. Each test puts a PNG in the user's icons or pictures folder, clicks btnInsertIcons or btnInsertPictures, and initializes the view model. It then executes InsertCommand on the item whose description is "Test item" and asserts that a single picture appears at the expected size.